The piezo PID criteria settings section cannot be saved to a settings XML, reset to its defaults, compared with its defaults, copied from another section or cloned, as other device settings sections can. Because of this it drops out of the normal save, reset and merge flow. It should behave like the other sections.

Right now PIDCriteriaSettingsItem only knows how to write its values, such as Priority and TargetErrorWindow, into a parent element it is handed through WriteSettingsToParentElement. It does not override the section-level members of the settings base class: WriteSettings, ResetSettings, Compare, Copy and Clone. Any generic code that walks the device settings sections therefore probably skips it or falls through to base behaviour.

I'll add those overrides. WriteSettings fetches or creates the child element under Name with XmlUtilities.GetChildElement(…, true) and then reuses the existing writer, so the element layout stays the same. The overrideSettings flag isn't needed here. ResetSettings assigns _defaults to _data. Compare relies on PIDCriteria.Equals. PIDCriteria is probably a value type, given that it is passed by ref and compared with Equals, so Clone and Copy can assign _data directly and the copies stay independent. Copy should ignore a source of any other section type. Tests should follow the JogSettings ones: an XML round trip, reset returning the defaults, a clone that stays independent after its copy is changed, and Copy taking the source's values.